The project does not build cleanly. In several places, calls pass named arguments whose names no longer match the parameters of the methods they call. In this model file that affects every `UpdatePointsToFrame` call on the ladar path data. Several files also carry `using static` and alias directives that are stale or unused.

I want the code to compile again, with each call passing the same values it passes today, so the frame conversion of generated paths behaves exactly as before. I also want the dead imports cleared so the remaining dependencies are honest.

In this file the generated-path handling converts a path's points in two steps. First it calls `UpdatePointsToFrame` with the active frame, `deviceFrame.Inverse()` and the inversion flag set to true. Then it calls it again with `AlignmentFrame.Identity`, the active frame and the flag set to false. After each step it pushes the matching transposed matrix to the view through `VisualizeUtilities.ApplyMatrixToItem`. A later block calls the same method, with the flag false, for paths under a device position. All of these pass the boolean as a named argument, `isFrameInverted:`. C# binds named arguments strictly by parameter name, so if the method now declares the parameter as `inverseIFC`, every one of these calls is a compile error.

The cause is probably that the parameter names changed on the callee side and the call sites were never updated. The same pattern shows up elsewhere: `priority:` against `InvokeUIAction`, `normalDirection:` against the `PointInPointCloud` constructor, `linkToMarkDown:` and `errorCode:` against `DisplayMessageBox`. The fix I want is to rename the argument labels at the call sites and leave the signatures alone. Renaming the parameters back would ripple into every other caller that already uses the new names. Switching to positional arguments would drop the self-documenting label on a bare `true`/`false`, which is exactly what makes the two-step conversion readable.

One case needs care. A named argument only keeps its meaning if the new parameter means the same thing as the old label. For `inverseIFC` I need to confirm in `UpdatePointsToFrame` that it is the same bool controlling whether the supplied frame is treated as inverted. The first step must stay true and the second false, or the stored points and the drawn path drift apart, as the comments warn. I have to read each target signature the same way before relabeling, rather than just picking whatever name compiles.

I will also drop the `using static` directives for `FolderStructureWrapper`, `ProjectMetadata` and `IFMLabelHandler` here, plus similar stale statics and aliases in other files, since they are unused or probably point at members that moved. Before deleting each one, I'll check that nothing in the file relies on an unqualified member it brought in. Conversely, one dialog file needs explicit `System`, WPF, `MeasurePro.Utilities`, `MeasurePro.ViewModels` and `MPError` imports. Another models file needs `using static MeasurePro.Utilities.ErrorHandle.MPError` so that unqualified `ErrorCode` resolves.

The first test is that the whole solution builds. Beyond that, a test on the generated-path conversion should pin down one outcome. After both `UpdatePointsToFrame` calls and both matrix applications, the stored points are in world coordinates, the view matrix is identity, and the alignment frame name ends up as expected. That guards against the boolean having been bound to the wrong meaning.